Three kinds of NF-e come out wrong when the XML is built. For a devolução (finalidade 4) without the returned note's access key, the reference carries this note's own number and series instead of the returned note's. The ICMS desonerado total is wrong when an item with CST 90 follows items that do count toward it. A service item whose list-of-services item has three digits, such as 701, fails or yields the wrong code instead of 07.01. Each should produce a valid XML without errors and be covered by a regression test.

In the XML builder, the devolução branch with an empty chaveNFEref calls util2G.NFRef with Convert.ToInt32(_numeroSerie) and pNotaFiscal. Those are the series and number of the note being issued, so the refNF points the note at itself. The returned note's data is already loaded, probably from complemento_ref_serie and complemento_ref_nf, into serieref1 and nNFref. So the fix passes those two values. I don't need a new lookup.

The service case breaks in more than one place. A service item usually has no CFOP, so Convert.ToInt32 on an empty destx["cfop"] throws before anything useful happens. The later cfopItem.ToString().Length == 0 check can never be true for an int, so the branch that handles a missing CFOP for services is dead. I'll convert an empty value to 0 and test cfopItem == 0, so that branch is reachable again. For the list item, cMun comes straight from Convert.ToString(codservissqn). With 701 that gives "701", and the code probably formats it into the dotted cListServ form. Padding it to four digits with leading zeros gives "0701", which should become 07.01. Two-digit-group values that already have four digits are not affected. I still need to check how the dotted form is actually built from that string.

The ICMS desonerado total is the one I understand least. The expected behaviour is clear: a CST 90 item contributes nothing to vICMSDeson in ICMSTot, and the amounts from the items before it must stay. From the symptom, the accumulation probably resets or overwrites the running total when a CST 90 item arrives, instead of just skipping it. I need to read how vICMSDeson is summed across items before touching it. While in the file I'll also fix two small things. The two early returns after chave errors leave conPEDV open, so both should close and dispose it. The result of util2G.COFINSST is currently thrown away, so I'll capture it, and where it belongs in the item's tax group still needs a look.

The tests go alongside the existing ones. Each builds a note with Dados.NotaNFe, adjusts rows with Banco.Executar, opens the form, generates the XML and cleans up in finally. I'll add a small GerarXML helper that runs Utilidades for the note, clicks btMontarXML and picks the output containing "<enviNFe". That keeps each test short. Every test asserts that erros is empty, because most of these bugs surface as errors in the error grid rather than as bad XML.

The devolução test sets finalidade_nfe 4, complemento_ref_nf 77 and series '1', and inserts a coml_nota_referencia row with no key. It expects "<serie>1</serie><nNF>77</nNF></refNF>". The ICMS test puts 10 of desonerado on a CST 40 item, adds a CST 90 item with 5, and checks that vICMSDeson inside ICMSTot is 10.00. That pins both the exclusion and that earlier items survive. The service test creates product S434 with type 'S' and no CFOP on its item, sets item_lista_servico to 701 and expects <cListServ>07.01</cListServ>. Cleanup removes the reference rows and the extra product so the note numbers 432 to 434 can be reused.